The identity read query builder no longer compiles against the current AST factory. The named arguments it passes to Sql.FromClause and Sql.SubQuery no longer match the factory's parameter names, just as call sites elsewhere broke after the parameters were renamed. The builder needs to build the same queries as before: a parenthesized FROM, and a subquery that is wrapped in parentheses with ignoreParen set.

The builder makes two scalar subqueries. One reads the maximum value from the information-schema columns under a WHERE condition. The other reads the maximum identity expression from the identity table reference. Each calls Sql.FromClause with the named argument from: and Sql.SubQuery with withParen: and ignoreParen:. Other files in the same change show that the factory's parameter names moved. For example, WithCte's ctEs is now cTEs, and CreateTable's createTableStart is now tableStart. So these named arguments probably no longer bind.

I could rename each argument to whatever the new names are. Instead I'll pass them by position. FromClause gets true for the parenthesized flag followed by the element list, and SubQuery gets true, true. The existing call with from: compiled while passing only the element list, so the flag had a default. I'm assuming that default was true and I'm stating it explicitly. I still need to check that assumption, along with the positional order of both factory methods, so the behaviour stays exactly as it was. The tests should pin the generated T-SQL for both subqueries: the parentheses around the subquery, and the FROM rendering.